Several view models copy a form before sending it by round-tripping it through JSON, each writing out the same line. The copy keeps the names the form shows, so a retry still works. I want one shared way to make that copy so the pages behave the same and the serializer call lives in one place.

Today the generic send helper in this base view model builds its copy by serializing `form()` with JsonConvert and deserializing it back to T. The motor, travel and payment pages do the same inline for `_motorPremium`, `_travelPremium` and `Global.Instance.PaymentLogJson`. The copy matters because codes get written over the display names before posting. Without it, a refusal or a second Pay would leave nothing for the next lookup. Repeating the round-trip in four places risks one page drifting, for example by mutating the bound object directly.

I'll put a protected static generic `Copy` on the base class and have the send helper call it too. The derived pages already reach `Code`, so they can use it without qualification. The travel page then no longer needs its Newtonsoft using. The payment page's local shares a name with the bound field, so its comment should say the local hides that field. Behaviour stays exactly the JSON round-trip, so a null form still comes back null. A test should check that changing the copy leaves the original's names untouched.